This control's paint handler creates a new brush or pen each time it draws: for clearing the background, for the border, for the fill and for the caption text. None of them is ever released. On a screen that repaints often, such as during hover, resize or animation, GDI objects build up until the finalizer runs. In long sessions this can exhaust the handle quota and make drawing fail. Every drawing object made during a paint should be released when that paint ends, and the control should look exactly the same as before.

Right now OnPaint calls SetColors and then builds several throwaway objects inline as arguments. One is a transparent SolidBrush used to fill Bounds. Another is a Pen made from paintBorderBrush and BorderWidth, passed to SpecialDraw.DrawRoundedRectangle in both the gradient and the flat branches. The flat branch also builds a SolidBrush of paintBackColor. Finally there is a SolidBrush of paintFontColor for DrawString. Because each is created inline, nothing holds a reference that could be disposed. Only the LinearGradientBrush called back is released, and that is done with an explicit Dispose call.

I want to scope each of these objects with a using block so it is disposed as soon as its draw call returns. An alternative is to cache pens and brushes in fields, but the colours are recomputed by SetColors on every paint and depend on the control's state. Caching would need invalidation logic that I don't need. I am leaving the existing explicit disposal of back alone. In the flat branch I stack two usings without braces, which keeps the if/else shape intact.

Disposing the Pen should not affect paintBorderBrush itself, since that brush is owned elsewhere. I still need to check that DrawRoundedRectangle only uses the pen and brush during the call and does not store them. Other controls in the project get the same treatment in their paint code. A test should repaint the control many times while watching the process's GDI object count, and expect it to stay flat. It should also compare the rendered output before and after the change for both the gradient and the flat background paths.